The config export methods and helpers are misspelled "Cvs" instead of "Csv". Examples are CvsHead, CvsData and CvsTool. This makes the CSV dump code confusing to search for and easy to get wrong. Rename them consistently to the "Csv" spelling everywhere they are defined, overridden, called or looked up by name.

Right now every config class exposes a static CvsHead that builds the header row, usually by chaining its base's CvsHead and appending Chinese column names. Each derived class also overrides a virtual CvsData that formats one row starting from base.CvsData(). Helpers such as EscapeCsv, ListMoney and ListLevelData live on CvsTool. The header name is also found by reflection: the host dump searches the type hierarchy for a declared public static "CvsHead" by string, so the compiler won't catch a missed spot there.

I'll rename everything to CsvHead, CsvData and CsvTool in one pass, including this equipment weapon class and its doc comment. Static CsvHead stays declared on each class that adds columns, because the reflection walk depends on DeclaredOnly lookup; the "new" modifier does not affect that lookup. The string literals in that lookup must change too. I'll also check that ICsvData's member is renamed to match. Column order and output stay identical. The existing row test, which reads cells such as 名称 and 价格 by header, should keep passing after being moved to the new names.